The response panel no longer matches the model it reads. Send failure reasons, response body kinds and assertion subjects now go by different member names. The notification service can also be called directly, without casting to the concrete centre. Until the panel uses these names it does not build, and neither does the app around it.

The panel should behave exactly as before. Each failure should get the same message, the same bodies should open in the editor, and schema and timing checks should read the same. No user-visible text should change.

The panel turns a failed send into a message with a switch over `SendFailureReason`. Each arm picks a resource key, such as "ResponsePanel_Failure_Certificate", "ResponsePanel_Failure_TooManyRedirects", or the two root-trust keys. Elsewhere in the file it switches on `ResponseBodyKind` to decide whether a body shows in the code editor. It compares `AssertionSubject` to word an assertion's outcome. It also shows notices by casting `Notifications` to `NotificationCentre`. All of this refers to member names the model no longer uses. `CertificateUntrusted`, `RedirectLimitReached`, `ClientCertificateInvalid`, `CertificateAuthorityInvalid`, `ResponseBodyKind.Document`, `AssertionSubject.Schema` and `AssertionSubject.ResponseTime` have all been renamed. The companion components show the same sweep: `HostNotFound`, `ResponseBodyKind.Json`, `JsonSchema`, `XmlBody`, `NotificationKind.Error`.

The cause is simply that the shared names moved while this file still uses the old ones. So the fix is to match names one for one. The certificate reasons become `Certificate`, the redirect one `TooManyRedirects`, the client one `ClientCertificate` and the authority one `Authority`. The editor's document kind becomes `Xml`. The schema subject becomes `JsonSchema` and the timing subject becomes `Duration`. I could instead keep old aliases in the model, or add a translation layer here. That would leave two vocabularies for the same thing, and the other components are already moving to the new names. Calling `Show` on `Notifications` directly fits too. The cast was only needed because the injected type did not expose `Show`, and a cast like that would throw if another implementation were ever injected. I should still check that the declared type of `Notifications` really carries `Show` now.

Arm order needs care. The `Certificate` arm guarded by `RootUntrusted == true` has to stay ahead of the plain `Certificate` arm. Otherwise the general message would swallow the root-trust wording. Inside that guarded arm, `AuthoritiesOnly == true` still chooses between "RootNotAmongTheAuthorities" and "RootTrustedByNone". `TooManyRedirects` only gets a message when `RedirectLimit` has a value. Without one it falls to the discard and yields null, as it did before. In the editor switch, `Html` still depends on whether it is previewed, and `Xml` joins `Json` and `Text` as always shown in the editor.

The same rename has to reach every other user of these enums. That includes the assertions editor and the component samples. The files not shown here probably need it too, along with any stored or serialized values that name the members as text. Those are worth a look, so that saved collections with schema or timing assertions still load.

Tests should pin the outward behaviour rather than the names. Each failure reason should map to its expected resource key and arguments, including both root-trust variants and the redirect case with and without a limit. An XML body should open in the editor. A JSON-schema assertion should report its error count rather than an actual value. A duration assertion should report its actual value with the milliseconds wording. A notice should still be shown with an empty key and the given message.